The GUI tests interfere with each other. Windows that earlier tests have already closed stay registered for general socket events. Later tests, such as those sending member lists, then reach these dead windows. Each test class should start clean, so results do not depend on which classes ran before it.

The fixture's Dispose currently removes only itself from SocketEvent's general listeners, closes the two connections and stops the server. Windows that a test opened, like the login window, register as general listeners and stay registered after the test disposes them. In the program that is harmless, because the process ends, but across test classes those disposed controls keep receiving events. The login window in particular pauses on each member list, so later classes behave differently depending on which classes ran first. The new collection orderer makes that order fixed across machines, but the stale listeners still need clearing.

SocketEvent offers no way to list its listeners, so I read the private static _listenersGeneral ArrayList by reflection. For each Control in it that IsDisposed, I call RemoveEventListener. I copy the matches with ToList first, so removal does not change the list while I iterate it. Windows that are still live are left alone. A test should check that a later class no longer sees an earlier class's closed windows react to member lists.